In the substring-extraction loop, the loop variable over confs.SubStrings is named q. It carries no meaning and makes the code around it hard to follow, since the regex expansion, the condition-type switch and the save-to-property step all read fields off it. I want it renamed to something descriptive. This is part of a wider cleanup of unclear local names across the calculator, and behaviour must stay exactly as it is.

The loop walks confs.SubStrings. For each entry with a non-empty RegExp it expands the entry's RegExp through obj.ExpandPlaceholderText and switches on ConditionType. In the "Pick first founded RegExp" case it checks PickOnlySubexpression. If SaveSubStringTo is set, it writes newString to that property through PropertyDefCache.GetPropertyDef and obj.SetProperty. Every one of these accesses goes through q, so a reader keeps having to scroll back to learn what q is.

I'll rename it to subString, which matches the element type SubString. C# is case-sensitive, so the two names don't collide. A name like conf or item would be vaguer. This is a pure rename: every q reference in the loop body gets changed, and nothing else moves. The comments, the empty-pattern check and the "There is no matches for set pattern." exception all stay untouched. The main risk is missing a reference, and the compiler will catch that. I'll also check that no outer variable named subString already exists in the method, to avoid shadowing. The same cleanup touches other files: a lambda parameter that reused the type name becomes group, calculateFromObjectFieldus becomes calculateFromObject, and listsSplitByComma becomes listsSplitByDelimiter. No new test is needed. The existing substring tests should pass unchanged, which confirms the extracted value and the target property write are the same as before.